When a single-elimination event is played to its champion through the bracket's Record Result and then closed from the champion's menu, the results read back wrongly. The points detail and Player's History do not rank the champion as the winner with the points compiled. The history does not show the scores entered at "Confirm Winner". A bye in a bracket round before the first one shown also gets treated like a game the player finished. The history and points should name the champion as the winner, list his recorded scores, and show such a bye as no game.

Everything downstream reads the state each bracket slot is left in, so I start there. In `Arrive`, when a winner reaches the top slot (511, or 255 in the single formats where `Tour.Tsingle` is below 2 or equal to 4), the code calls `SetRoot(Slot, 0)` and shows the trophy. Every other slot a player leaves through `Advance` gets `SetRoot(..., 4)`, which is the finished state. So the champion's own slot is the one slot not marked finished. The points compiler and the history probably derive finishing place from that state, and that would explain why the champion doesn't come out as the winner. The fix is to mark the champion's slot with 4 in `Arrive`.

Closing the tournament from the champion's menu in `mnuCloseTour_Click` only sets `Tour.Tclose` and saves. I'll also call `SetRoot(SelectedFromMenu, 4)` there before `SaveTour`. That way the slot the user confirms as winner is stored as finished regardless of how it was left earlier, for example in a tournament saved before this fix. The points and history take closed tournaments only, so this is the moment the state has to be right.

The scores have a separate cause. With `Setting.Confirm`, the click handler parses "won-lost" into `Tour.TWinScore` and `Tour.TLoseScore` for `GameID(TopOf(s))`. It never tells the event that games won are being recorded, so a reader gating on `Tour.TRecordGame` probably ignores the scores. The history and frmFargo likely both read that flag, but I still need to look at how they use it. Setting it only inside the branch where a dash is found keeps a blank or malformed score from switching recording on.

The bye is the subtle part. In `Advance`, the winner's slot gets 4 whenever it isn't itself a bye, including when the partner is a bye in a round before `FirstRootVisible`. Those early rounds aren't drawn, and no game is played there, yet the player's slot would read as a finished game. I'll guard the winner's `SetRoot` with `Tour.Tsingle = 5 Or t >= FirstRootVisible`. Format 5 keeps its old behaviour, since I don't want to change how that format's rounds are read. The partner's slot still gets 4 when it isn't a bye, so a real early game is unaffected. One could instead filter these out in the history reader, but the bracket is where "game played" is known. The readers shouldn't each re-derive which rounds are hidden.

Edge cases: the double-elimination final at 511 goes through the same `Arrive` branch and now also ends as 4. I should check that nothing else, such as the trophy placement or a re-open path, expects 0 there. In formats where 255 isn't the final, `Arrive` takes its other path and is unchanged. The comments on `Advance`, the confirm block and `mnuCloseTour_Click` should say what state they leave behind and who reads it.

For the test, I'll draw a single elimination of 6, record every ready game with "7-3" until slot 255 holds a name, and close from that slot's menu. Then I'll assert that the points detail ranks the champion first with points, and that his history says WINNER, lists 7-3 scores, and shows exactly one bye. That needs the bracket test helpers to be reachable from the stats tests, plus a shared helper that opens the history for an alias.